The chat panel's friend ("haoyou") tab does not work as a place to talk. Its message list never shows entries because no pooled list items are prepared for it. Its send button does nothing. Friend messages should display like world messages do, and pressing send on the friend tab should post the text from that tab's own input box to the friend channel. Empty or invalid text should be rejected on every tab, not only on the world tab.

Right now the setup code builds pooled items for the broadcast and "all" lists by cloning a template item into its grid. It then registers the `friends` array in `ItemsCached` under `Type_Friend`, but nothing ever fills that array, so the friend tab has no rows to show. Only "shijie/an_fabu" gets `ButtonSendClick`. That handler always reads "shijie/sendcontent". It returns on a null `CheckStr` result only when `_lastIndex == Type_All`, so friend text that fails the check still goes out.

I'll fill `friends` the same way as `all`: find "haoyou/scrollview", clone its "scrollview/grid/item" under the grid, deactivate each clone, and store it. I'm keeping the existing pattern instead of sharing the "all" items, because each tab keeps its own cache keyed by type. I'll attach the same `ButtonSendClick` to "haoyou/an_fabu" and not write a second handler, since the send logic is identical apart from the channel. The input path will depend on `_lastIndex == Type_Friend`. The null-text check moves out of the branch so it applies to every tab, and the friend branch only sets `chat_friend`.

Edge cases: any tab other than friend still reads the world input, which matches today's behaviour. I'm assuming the haoyou prefab has the same child paths as shijie. That still needs a check, or `Find` will return null. A test should cover three things. The friend list should get as many items as `friends.Length`. Sending from the friend tab should use haoyou's input and `chat_friend`. Blank text should be dropped on both tabs.